In the constructor and in EventCancele, the loops that attach and detach the IsSelected PropertyChanged handlers call each item `obj`. That name says nothing about what the item is. Give the loop variable a descriptive name so the handler wiring is easier to read and to check for balanced subscribe and unsubscribe. Behaviour must not change.

The constructor builds InstrumentCommunicationSettings from communicationSettings. It then loops over the collection and subscribes SelectedInstrumentCommunicationSetting_PropertyChanged on each item. EventCancele loops over the same collection and unsubscribes the same handler. Both loops call the item `obj`. The comment already explains that the detach matters because the settings can outlive the dialog. A reader checking that the two loops mirror each other gets no help from `obj`, because it hides that each item is an InstrumentCommunicationSetting. I am renaming the variable to `setting` in both loops.

I am not changing the loop type from `var` to an explicit type, and I am not touching the unclear method names EventCancele and MeargeCommunicationSettingModels. Those are probably called from elsewhere, so renaming them would reach beyond this file. This is only a change to a local variable name, so both loops keep iterating the same collection with the same handler. No other code needs to change, and any existing tests on handler attach and detach should still pass without changes.